Across the service code there are leftover redundant casts and null-coalescing fallbacks, such as a `(string) null` payload, an `(object)` cast in a log format argument, and `?? ""` after `string.Format`. They add noise without changing behaviour. The code should read cleanly with identical behaviour.

In the error path of this request handler, the response object sets `Payload = (string) null`. The cast is pointless because the property type already fixes the type of the null. The timing log passes `(object) sw.ElapsedMilliseconds` into `string.Format`, and the long is boxed to object implicitly anyway. Dropping both casts leaves the JSON output and the log text unchanged. The same kind of noise shows up elsewhere, for example `string.Format(DeleteData, ...) ?? ""` in the settings store. `string.Format` does not return null, so the coalesce can never apply and can go.

I'm keeping this purely cosmetic. I'm not touching the null-conditional `Logger.Info()?.Invoke`, the `_request?.Id` access, or the prettify logic. A test is hardly needed. If I add one, it should check that the error response still serializes Payload as null, and that the format call still picks the expected string overload rather than binding to a different one once the object cast is gone.